The backing delegate fields behind several custom events in the cloud plugin code have meaningless names like ca, cc, cd, ce and cn. That makes the event plumbing hard to read and review. Rename them so each field clearly says which event it backs, with no change in behaviour.

In PopupControl, the ButtonClicked event uses custom add/remove accessors that combine handlers into a private SearchButtonClicked field called ca. BtnClicked null-checks that field and invokes it with this and the clicked button. The same pattern appears elsewhere. ViewPopupControl uses cc. The two data mappers back MapAsyncCompleted with cd and ce. The generator backs CreationCompleeted with cn. None of these names says what it holds, so readers have to trace the accessors to find out. I'll name each field after its event: buttonClicked, mapAsyncCompleted and creationCompleted. I'm correcting the spelling in the field name but keeping the public event name CreationCompleeted as it is, because callers depend on it.

This is a pure rename inside each class, so I'll update every reference: the field declaration, the add and remove accessors, the null check and the invocation. Nothing else changes. The Synchronized attributes and the null-before-invoke logic stay the same, and no public signature moves. A test only needs to confirm that subscribers still receive the callback and that removed handlers no longer do.